Several quarantine-page paths fail outright instead of behaving sensibly. When approving, discarding or resubmitting an item returns permission denied, the user is not reliably taken to the maintenance page. Whole-folder operations run on a search by user, reason or subject crash before the search filter can be applied. The page also breaks when it has no filter definition to show an auto-purge message for. The error handler can itself throw when the items-per-page setting is missing from the session. Each of these should degrade cleanly, so users see a proper page rather than a crash.

In the item-action branch, each of the three modes calls the matching method on `qmi` (`approveItem`, `discardItem`, `resubmitItem`). When the result is `QSSRESULT.ERR_PERMISSIONDENIED`, the code calls `this.Page.Response.Redirect` to `~/maintanance.aspx`. This code probably runs during a postback or callback where a server-side redirect never makes the browser navigate, or where the redirect gets swallowed by the surrounding handling. Either way the user stays on the page. I'm going to write a small client-side script that sets `window.location` to the resolved URL, then end the response so nothing else renders after it. A server redirect is the obvious alternative the code already uses, but it is the thing that isn't working here. I still resolve the URL through `this.Page.ResolveUrl` so the path stays the same. I apply this to all three modes alike, because they share the same failure.

In the whole-folder operation, the search branches (user, reason, subject) each build a filter and then set `fdef.AutoPurgeEnabled` and call `filter.SaveToFilterDef(fdef)`. Nothing in those branches creates `fdef` first, so it is probably still null at that point, and the first property access throws. The fix is to call `qfmr.createFilterDef(out fdef)` in each branch before touching it. I'll do it per branch rather than once above them. That leaves the non-search path exactly as it is, and I still need to check how that path obtains its filter definition.

Where the filter definition is loaded, `autopurgeLabel.Text` is filled from `fdef.AutoPurgeEnabled` and `fdef.AutoPurgeInterval`. If `fdef` is null, that dereference throws. I'll guard the assignment with a null check. When it is skipped, the label keeps whatever text it already had. The length check that decides visibility still runs, and the label was just set invisible, so an empty label stays hidden. `setSelectModeVisibility(fdef)` receives `fdef` just before the guard. I still need to check whether it tolerates null, but I'm leaving it unchanged.

The page error handler builds its warning text by concatenating `this.Session["itemsPerPage"].ToString()`. If that session entry is missing, for example after a session timeout, the handler throws a null reference while reporting an error, which hides the original problem. `Convert.ToString` returns an empty string for null, so the message still renders with nothing appended. This keeps the text the same whenever the value exists.

One edge case concerns `Response.End`: it aborts the request thread. If these calls sit inside a broad try/catch, the abort may be caught and logged as an error. I need to check what wraps this block, though the response content is already written either way. Whoever applies this should also know that the property name strings and the misspelled `maintanance.aspx` path stay as they are, since other pages depend on them.

Tests should pin down four things. A permission-denied result from each of the three modes should produce a response containing the script that navigates to the resolved maintenance URL, with nothing rendered after it. A whole-folder operation with each search criterion set should run without a null reference and save the filter with auto-purge disabled. Loading the page with no filter definition should leave the auto-purge label hidden. Triggering the error handler with `itemsPerPage` absent from the session should still emit the "Page Error." warning.